If reading the list of media items on the phone fails with a COMException, the recent-items database is pruned as if every stored item had vanished, and the user's recents history is wiped. A failed read should leave the database untouched.

The code asks mediaShareInterface, inside a try, for the media items currently on the phone. Then it walks allRecentMediaItems. Each database entry that matches an item gets added to currentMediaLib and counted in numberOfRecentsAdded. Every other entry falls into the else branch, which calls DeleteOnSubmit and SubmitChanges. The COMException catch is empty. So when the query throws, nothing matches, and every recent entry is deleted. That is wrong, because a transient COM failure says nothing about what is actually on the phone.

I'll record whether the read succeeded in a local flag. It starts true, and the catch sets it false. The else branch deletes only when the flag is true. Entries that don't match are simply skipped for now and should survive to the next refresh. I prefer this to returning early from the catch, because the loop and the code after it keep their normal flow. A test should make the COM call throw, check that no database rows are deleted, and check that deletion still happens when the read succeeds.